Friendly URL handling has three defects. When URL encoding is on and the friendly application directory is not set, building a URL passes null to the escaping call instead of leaving the directory out. When a native-URL lookup decides the URL needs correcting, it returns true but leaves NativeURL null. The friendly-URL lookup does the same with NewFriendlyURL. Callers that see true expect a usable redirect target and get nothing. The fix should give callers the computed redirect URL and build URLs cleanly with no application directory.

In the URL-building path, when URLEncode is set I read Settings.FriendlyApplicationDir. If it is non-null and starts with "/", I keep the slash and escape the rest. The else branch, though, runs for both a non-slash directory and a null one, and hands null to Uri.EscapeDataString, which throws. The smallest fix is to guard the else branch with the same null check, so a null directory is left alone. sb.Append then gets null, which appends nothing. That matches the non-encoded branch and needs no restructuring.

In the two lookup methods, the UrlCorrectionRequired branch strips unwanted query parameters and calls GetUrlForRedirectionToFriendlyUrlPrivate. It then discards the resulting URLParser and returns true. The existing comment says so outright: NativeURL stays null. The out parameters are the only way the redirect reaches callers, so the result has to be assigned. For NativeURL I use RedirUrl.ToString(). For NewFriendlyURL I use RedirUrl.Url. I think each matches what that output carries in its normal success path, but I should confirm that against the non-correction branches of each method. Both use null-conditional access, because the private helper might return null. Then the out value stays null instead of throwing. RedirType is still unused; the methods' signatures don't expose it, so I leave it.

Tests should cover three cases. First, building a URL with encoding on and a null application directory must not throw. Second, a directory with a leading slash must keep the slash unescaped. Third, a correction-required lookup must return true with a non-null NativeURL or NewFriendlyURL equal to the redirect target.